Login requests go out without anything tying them to this install or to the current app run. The server can't match a login to the session events the client logs. Each login should carry the device id and a per-run session id. The session log should keep the same device data that was sent.

Right now AddSessionActiveData takes an arbitrary object and stores it under a "data" key in m_SessionData. A JSON value is kept as is and anything else is turned into a string. Nothing here marks the login request itself, so the server gets no udid or session identifier with it. I want the login path to stamp the request before it is sent. The natural place is this same method. It should take the JSON login data, set "udid" from GetUDID() and "session_id" from an id created once per LogCtrl instance, keep that object as the session data, and return it so the caller can send it on.

A Guid formatted with "N" works as the session id. It is generated once in a readonly field, so every login in the same run shares it.

The catch is that m_SessionData now becomes the login object itself, not a wrapper holding a "data" key. So anything that reads m_SessionData["data"] probably needs a look. The object is also shared with the caller, which means later edits to the request will also show up in the session log.

Every caller of AddSessionActiveData has to pass JSON and use the returned request.

A test should check three things:
- the returned object carries udid and session_id;
- two calls on the same instance give the same session_id;
- the stored session data is that same object.